The logger exposes the same write under five names (WriteLog, A, Log, Warn and Write), and callers use whichever one they like. Reading the code, it is hard to tell these are all the same operation. A bare number also sets the log-file size limit. Every caller should use one clearly named write method, and the size limit should carry a name, with no change to logging behaviour.

Today A, Log, Warn and Write each just forward to WriteLog. The comment above them admits they exist only because callers picked different names. Warn in particular hints at a severity it doesn't have, since it writes exactly what the others write. I will delete the four aliases and keep WriteLog as the one entry point. Redirecting the aliases differently would only keep the confusion. The cost is updating every caller: the App exception handlers, SignInWindow, SplashWindow, FileDownloader and several classes in the Input namespace. One of them calls through the full Input.Logger prefix. Other call sites probably exist, and the build will flag any I miss, including any Warn users. WriteLog itself stays as it is: it checks isLogEnabled and _failed, and on an exception it sets _failed and closes the log.

In OpenLog, the 4_194_304-byte threshold decides between FileMode.Create and FileMode.Append. I'll lift it into a named constant, MaxLogSize, and keep the value and the strict greater-than comparison as they are. A file of exactly that size still appends, and only a larger one starts over. A test should check both sides of that boundary. It should also check that each former caller still writes one timestamped line through WriteLog.